Reading a register one past the end of a configured block is still accepted today. With a block whose first register is 10 and count is 16, a request for register 26 passes the range test and reads a column beyond the block's data. Lookups should accept only registers inside the block, so out-of-range requests are not matched to that block.

In both register lookups, each block is matched on address block[0,0]. The register is then tested against block[0,1] (first register) and block[0,1] + block[0,2] (first plus count), and the upper comparison uses <=. That makes the range count+1 wide. The value is then read from block[1, register - block[0,1]] and block[2, register - block[0,1]]. For the last accepted register that index equals the count, one past the last data column the layout implies. The existing comment even spells out that register 26 passes with first 10 and count 16. The correct fix is to make the upper bound exclusive with < in both places. Adjusting the index instead would shift every read. I'll also correct the comment so it states registers 10 to 25 pass.

The non-short-circuit & stays. Both sides are cheap comparisons, so it does no harm. A test should build a block with first 10 and count 16. It should check that registers 10 and 25 resolve to columns 0 and 15, and that 26 and 9 are not matched. I also need to check what callers do when no block matches, since 26 now falls through.